Under Mono, the message grid with the chronology columns time, message and device keeps repainting itself without end. Because of that, when a drag ends, the Application.DoEvents that closes Mono's DoDragDrop never returns, and the drag hangs. Dragging with a real mouse, as the tests now do, has to finish, and the grid has to stop repainting once its cells are up to date.

The handler fills a grid cell from chronology, using the row's Tag as the index. For the time column it writes RTCC.GetSimpleTimeString(CH.time). For the message column it writes CH.Message. For the device column it writes CH.device when that is above 0, and an empty string otherwise. The write happens unconditionally. Under Mono, assigning a cell's Value repaints the cell even when the value is equal, and this handler probably runs during painting or formatting, so every paint schedules the next one. The DoEvents at the end of Mono's DoDragDrop then never finds the queue empty.

The fix is to compare before assigning. I'll add a small local SetValue that uses object.Equals, so that a boxed int device and its strings compare by value, and keep the three column branches as they are. I could move the filling out of the paint path entirely, but that changes when cells refresh; a guard is the smaller change. An empty device cell holds "" and so compares equal on the next pass.

The tests now drag with real X events through ProjectTestKit.Drag, which reports whether DoDragDrop came back within 5 s. A port drag must pass that check, and the devtable and port moves it makes must take effect.